Several message classes under NetSocket.Request still build a full packet body in writebyte(): field bits, a one-byte message id and an rpc header. These messages probably never go out from this side. The wanted outcome is that writebyte() returns only what the base writer produces, so that no second copy of the wire format has to be kept in step.

Right now this writebyte() calls base.writebyte(). It then fills a BitsArray with llid (32 bits), ltpid (16), diff_lvl (8), end_tm (32), an 8-bit sidept count and each msg_level_sidept. It prefixes the body with id 242, writes make_rpc_pkg_header with body length plus 2, and appends the body to ms. The sibling classes for ids 237, 243, 108, 244, 114, 56, 31, 174, 172, 24 and 152 follow the same pattern. That is a lot of hand-kept encoding for messages that are probably only read on this side. If they are never sent, it can quietly drift from the protocol.

I'm reducing each override to base.writebyte() followed by return ms.OutByte(). I'm keeping the override and the fields as they are, so the read side and callers still compile. Deleting the methods outright would change the class shape for no gain. I still need to check that no caller sends these types and expects a real packet, and that the read paths in these classes are untouched. A test should pin that writebyte() on these types returns exactly what the base writer produces, with no header or message-id byte after it.